Index fields can be set to show in the document title, but the thumbnail browser ignores that setting. Each document group is titled only with its number and page count, such as "Document 2 (2 pages)". When a field is marked to show in the title and a document has a value for it, the group title should include the field's label and value, for example "Document 2 (2 pages): Amount: 120.50". Documents with no such values keep the plain title. The title should update as soon as an index value is entered, not only when the browser is rebuilt.

Today UpdateUI_Rebuild walks each DiskDocument in the batch and builds the group title inline. It calls string.Format on Title_DocumentFull_Singular or Title_DocumentFull_Plural with the document number and page count, and the tooltip is built the same way from ToolTip_Document_Singular or ToolTip_Document_Plural. Nothing reads the index fields, so the ShowInDocTitle flag has no effect here. The viewer also subscribes to BatchStructureChanged, PagesChanged, CurrentPageChanged and the selection events, but not IndexValueChanged. Entering a value therefore never refreshes a title.

I'll move title building into one static helper that both the rebuild and a new IndexValueChanged handler can call. The helper goes through document.OfBatch.OfJob.IndexFields in order. For each field with ShowInDocTitle set, it reads document.GetIndexValueData(field.Id).Value and keeps only non-null values. Each kept value is formatted through a Msg_IndexValue resource as "label: value", and the pairs are joined with ", ". If nothing is kept, I use the existing full-title resources, which give the old title unchanged. Otherwise I pick new WithValues singular and plural resources that take the joined string as a third argument. Those resource strings still need adding to Properties.Resources. I'll pass all three arguments in both cases; string.Format simply ignores the one the plain format doesn't use. I'm leaving the tooltip as it is.

On IndexValueChanged I don't want a full rebuild just to change one label. Browser.SetGroupProperties with the GroupId and new title should be enough, passing null for the other properties. I still need to check that nulls there mean "leave unchanged". The event args probably don't say which document changed, so I'll use m_jobsManager.CurrentDocument, since values are entered on the current document. I'll guard against it being null and marshal the update through RunOnUI like the other handlers. The handler has to be attached and detached alongside the existing subscriptions so it doesn't leak.

On edge cases: I only check for null, so an empty-string value would still add "Amount: " to the title. Whether cleared values come back as null or empty needs a look. GetIndexValueData is assumed to return an object for any field id, even when no value is set; I should confirm it doesn't return null. Fields not marked ShowInDocTitle are skipped before the value is read at all.

The test should create a batch, add a field labelled "Amount" with ShowInDocTitle turned on, and make document 2 current. After setting the value "120.50" it should pump until group 1's name is "Document 2 (2 pages): Amount: 120.50". It should then assert that group 0 stays "Document 1 (2 pages)". That checks the exact format and separator, that only the current document's group changes, and that a document without values keeps its plain title.